The hand-history event records carry generic names that say nothing about poker. Shown cards are a `SequenceRecord`, mucked cards an `IdRecord`, collected pots an `AmountRecord`, and uncalled bets a `CountAmountRecord`. Per-pot wins are an `OrderLine` read through `GetQuantity`, `GetPrice` and `GetDiscount`. This makes the formatter and hand processor hard to read and easy to misuse. For example, nothing at the call site shows that "quantity" is a seat number and "discount" is a board index.

Rename these records and their members to what they represent. The formatted hand-history text must stay exactly the same.

The formatter walks a hand's events and switches on record type. When a hand has several rounds and went to showdown, it skips shown-card, mucked-card and per-pot win records inside the loop. It then prints them per board after the loop. For the win records it reads the seat through `GetQuantity()`, the amount through `GetPrice()` and the board through `GetDiscount()`. It also skips seats that already appear in the `winnings` dictionary, because `AppendWinnings` reports those. The hand-description helper uses the same accessors to find the lowest board index among a seat's win records, falling back to 0. None of these names describe what they hold, and the `OrderLine` type name suggests commerce rather than a pot award. The only way to learn that `GetDiscount()` is a board index is to trace where `HandProcessor` builds the object from `seat.Seat.Seat`, `seat.WinningsByPot[pot]` and `pot`.

I want to rename the underlying types rather than add more aliases. The files already hide the generic names behind local aliases such as `CachedEquityEntry`, `SeatSitOut`, `CardsShown` and `Payout`, and those aliases differ from file to file. Adding another alias layer would just spread the confusion. So the model records become `ShownCardsRecord(Seat, HoleCards)` and `MuckedCardsRecord(Seat)`, and the collected and uncalled-bet records become `CollectedRecord` and `UncalledBetRecord`. `ActionRecord`'s positional fields get real names: `Seat`, `StreetTotal`, `RaiseBy` and `WentAllIn`. The win record becomes `WinRecord`, with `Seat`, `Amount` and `Board` properties replacing the getter methods. To keep this step small, I leave the existing per-file aliases in place and only repoint them at the new targets. Cleaning up the aliases can come later.

The risk is behavioural drift during a rename, so I keep every condition identical. The guarded `case ... when hasMultipleRounds && hand.WentToShowdown` must still come before the unguarded cases. The `!winnings.ContainsKey(...)` filter must still key on the seat. The per-board filter must still compare the board value to `index`. The `DefaultIfEmpty(0).Min()` fallback stays as is. One subtlety: `HandProcessor` passes the pot index as the third constructor argument, and the formatter treats that value as a board index. I keep that mapping unchanged and only name the property `Board`, matching how the formatter already reads it. Whether pot and board always line up probably deserves a separate look.

Other code has to follow along. `HandProcessor` constructs `WinRecord` instead of `OrderLine`. `HandSelection` copies a shown-cards record with a `with` expression, so its initializer must name `HoleCards` instead of `Items`. The doc comment on the record about list equality needs the new member name too. Any other code that constructs or pattern-matches these records, or reads `ActionRecord` by its old positional names, probably needs updating and is worth searching for.

Tests should lock down the formatter output rather than the names. I would cover a single-board hand with shown and mucked cards and a pot won by a seat not in `winnings`. I would also cover a multi-board showdown where win records land under the correct board and seats in `winnings` are omitted from the per-board lines. Finally, a seat with hole cards but no win records should get its description from board 0. The output for each should match what the pre-rename code produces.